The selection-mode set exposes two overloads both called A: one returns the control for layout and one makes an execution mode current. At call sites like the form setup the calls look identical and read poorly. Give each operation a name that describes it.

In the form setup, selectionKinds is a SelectionKindSet built with ExecutionMode.Fill. One call to A() with no arguments supplies the BaseControl that goes into the frame from LayoutFactory.CreateFrame. A second call, A(ExecutionMode.Fill), then makes Fill the chosen mode once the frame exists. The comment there explains that this second step is deliberate, so the set starts with a mode chosen rather than none. Because both calls share one opaque name, that intent lives only in the comment. I'll rename the overloads on SelectionKindSet to GetControl and SelectMode rather than adding wrappers next to the old names. Two names for the same thing would keep the ambiguity alive.

The order of the calls stays as it is: the control is obtained and framed first, then Fill is selected. Behaviour should not change. Every other caller of the two A overloads probably needs updating too, and I still need to search the project for them. A test should confirm that after setup the set reports Fill as its current mode, and that the control placed in the frame is the one the set returns.